The "become stronger" power panel, opened from the HUD's power button, shows its per-part rows as bare numbers. A player cannot tell which figure is the overall power, which is the mount's and which is the wings'. Each row should name its part, for example "Mount: 20". The figures also need to agree with what the HUD, the mount panel and the wing panel show, so that the player can trust them.

PowerPanel builds one UILabel row per entry in the 13006 reply. Right now it sets each row's text to the bare power number and puts the part id only in the GameObject name, so the player never sees which part a row belongs to. The name should come from localized text keyed by the part id (POWER_PART_id via OTManager), with the power filled in. I don't want to hard-code English labels in the panel. Ids the text table doesn't cover probably still need a look, to see what OTManager falls back to. The numbers have to match the ones shown elsewhere: the overall row against the HUD's txtPower, the mount row against MountInfo.power, the wing row against WingInfo.power. So the server should weigh each part the same way the HUD weighs the character, and the GrowthJobsTests checks on mount, wing and god-weapon power get tightened to match.

The HUD test should pin this down end to end. It sets level 30 so both the mount and the wings exist, asks for mount info the way the mount panel does, and waits until the HUD reads 20. It then clicks nPower and waits for exactly three rows, which should read "Overall: 20", "Mount: 20" and "Wings: 0". The mount's attack is all the power here, which makes a mismatch obvious. The test also asserts that the mount and wing infos report 20 and 0, so the rows match what those panels show.